The add-product page lets an admin pick a product class, and the page then reloads itself for that class. Nothing checks that this reload lands on a working page with the chosen class preselected. If the generated redirect breaks, admins can no longer start a product under a class. This path needs regression coverage.

On AddProduct.aspx, choosing a class calls an inline script function, load(id), which sets location.href to a URL built by string concatenation with the id. Existing product tests cover listing and filtering but not this redirect, so a typo in the generated URL or a failure to honour the class parameter on reload would go unnoticed. I want a test that follows the same path a browser would. I don't want to hard-code the query string. Instead I read the load function's body from the page, replace the quoted concatenation around id with a freshly added class id, strip the quotes, and follow the result relative to the admin path P.

The test should pin down two things: the followed page returns HTTP 200, and the class dropdown renders `<option value={cls} selected`. Hard-coding the URL would pass even if the page's script drifted from it. The regex approach ties the test to the real script. It depends on the function keeping its exact one-line shape, which is acceptable for catching regressions. I create a new class for each run so the test doesn't depend on data left by other tests.